The report unit's namespace pulls in many imports that nothing in this file uses any more: script, web model, query builder, two-dimension array, syntax, label, folder, chart, popup and subject. They clutter the header and tie the report unit to modules it no longer needs. It should keep only the imports it actually relies on.

At the top of the mrReport namespace, before TmrReport is declared as a partial class deriving from mrModele.TmrOwnerFormule, there is a long run of using directives. Several of them, among them mrScript, mrModeleWeb, mrQueryBuilderWeb, mrQueryBuilder, mrArray2Dim, mrSyntaxe, mrLibelle, mrFolder, mrChart, mrPopup and mrSujet, are probably left over from code that was moved out or rewritten. I plan to drop those and keep mrModele, mrProjet, mrFiltre, mrTable and the other imports the class still needs.

A type in a removed namespace might still be referenced without qualification in this file. I still need to search the file for names from each dropped namespace before I remove it. If something still needs one, I can qualify that name fully or keep the import. A clean build of the project is the real check, and it should not change any behaviour.